The coverage diagnostic takes points as unnamed tuples, and the code reads them as Item1, Item2 and Item3. Readers cannot tell which value is the label, the latitude or the longitude, and a swap of latitude and longitude would be easy to miss. The elements should have meaningful names wherever the points are built and used.

DiagnoseCoverageAsync takes a (string, double, double)[] and turns each entry into a JS object literal. The label is serialized with JsonSerializer, and lat and lon are formatted with CultureInfo.InvariantCulture. It does this through Item1, Item2 and Item3. The caller builds a List<(string, double, double)> of up to five points labelled "P1" onward. Nothing in either signature says that the second slot is latitude and the third is longitude, so a reversed pair would compile without complaint and only show up as odd coverage results.

I'll name the tuple elements label, lat and lon in the method parameter and in the caller's list, and read p.label, p.lat and p.lon in the projection. Tuple element names don't change the underlying type, so the generated JS stays exactly the same. I'd still check for other callers, probably few. A test should confirm that the script text for a known point keeps the label quoted and the coordinates invariant-formatted in lat-then-lon order.